The colour setup and the key check in the plugin's Awake and Update are noisy. Casts like (float)1/1 and (float)255/255, plus a throwaway boolean, hide the intended values. Tidy these so the colours and the hotkey test read plainly, with behaviour unchanged.

Right now the constructor-style setup assigns colour channels with expressions such as (float)1/1, (float)255/255 and (float)0/255. Fractions like (float)153/255 work only because the cast binds to the numerator before the division, so the result is float division. It reads like a trap, though: someone who "fixes" the parentheses to (float)(153/255) would get integer division and zero. I'll write the trivial channels as literals (1f, 0f) and keep the meaningful fractions as 153f / 255 and 200f / 255. That way the float suffix on the numerator makes the division float, and the 0–255 origin stays visible next to the existing comments. I'm not folding them into decimals, because the comments explain them in /255 terms.

In Update, the local keydown is used once, so I'll inline Input.GetKeyDown(KeyConfig.Value) into the early-return check. The values and the control flow stay the same, and nothing else needs to change. A quick check is that NormalColor and FuelColor hold the same floats as before, especially g = 0.6 and a ≈ 0.784.